When the carousel's phonics interaction finishes and the horses settle back, several of them end up the wrong size. Every horse is reset to the same 1.17 width, which squashes or stretches the middle front horse and both back horses, and the second back horse also ends at the wrong height. The horses should return to their proper proportions so the carousel looks the same after the interaction as before.

In the routine that stops the audio and cancels running LeanTween tweens on this gameObject, each horse's SpriteRenderer size is tweened back over 0.6 seconds with an ease-out sine. The y value animates from the current height to a target. The x value is fixed inside each setOnUpdate callback, and it is 1.17 for all five horses. That is probably right for HorseF1 and HorseF3, but HorseF2 and the two back horses have different natural widths, so they snap to 1.17 as soon as the tween starts. HorseB2's height target of 1.78 also looks wrong.

I'll fix the constants directly: HorseF2 gets 1.33, HorseB1 and HorseB2 get 1.04, and HorseB2's height target becomes 2.00. HorseF1, HorseF3 and HorseB1 keep their height targets. I could capture each renderer's original size in Start and tween back to that, which would stop this kind of drift. But the file already hardcodes the values, and some other tween may have changed the sizes before capture, so I'll keep the literals. It is still worth checking that the code that enlarges the horses uses matching widths, or the width would jump at the start of the tween. To test, run the interaction, let the reset finish, and compare each horse's renderer size with its resting size in the scene.